Opening an FTDI device by serial number or description fails today. The device string reaches FT_OpenEx as UTF-16, but the driver reads it as an 8-bit string under those flags, so it never finds a match. Opening by serial number or description should work.

Right now OpenEx is declared with StringMarshalling.Utf16. That means the serial number or description goes to FT_OpenEx as wide characters. For serial-number and description lookups, the driver expects a plain null-terminated 8-bit string. An ASCII serial in UTF-16 has a zero byte right after its first character, so the driver sees only one character and the match fails. The doc comment already warns that the marshalling and the flags must agree, and today they do not. The fix is to switch to StringMarshalling.Utf8 and update the comment to say the string is marshalled as 8-bit.

I am keeping the string parameter rather than taking a byte array, so callers stay simple. Serials and descriptions are ASCII in practice, so UTF-8 passes them through byte for byte. The other native declarations file also declares FT_OpenEx with Utf8, and the two should stay consistent. The location overload, FT_OpenExLoc, has no string and needs no change.

A test should confirm that the string reaching the native call is single-byte and null-terminated. If hardware is available, it should also open a known device by serial number.